The fields that hold the records folder, the records file, the backup folder and the backup file are typed as plain objects. Every place that uses them converts them to text first. This makes the file-handling code noisy and harder to read, and the compiler cannot catch a value of the wrong kind being stored in them. I want these four paths held as text, with the conversion calls gone. Saving, loading, backing up and importing records should behave exactly as they do now.

Today `recordsFolder`, `recordsFile`, `backupFolder` and `backupFile` are declared as `object`. Every file operation that uses them wraps them in `Conversions.ToString`. The load handler passes `recordsFolder` and `backupFolder` to `Directory.Exists` and `Directory.CreateDirectory`. It creates `recordsFile` if it is missing and reads it into `RichTextBox3`. The save path opens `recordsFile` for appending, writes a timestamped block, then re-reads it. `Button6_Click` copies `recordsFile` over `backupFile`. The import path copies `TextBox2.Text` over `recordsFile` and reloads it. All of these want a string path and nothing else.

There is no functional bug here. The problem is that the declared type does not match how the fields are used. Because they are `object`, the compiler cannot complain if something other than a path is stored in them. Every call site pays for a conversion that says nothing to a reader. The conversions also hide what the fields really are. Someone reading `Conversions.ToString(recordsFile)` has to wonder whether the field ever holds anything but text.

The simplest honest fix is to declare the four fields as `string` and pass them straight through. I could instead keep them as `object` and add a helper that returns the path as text. That would keep the indirection and still leave the fields untyped, so it gains nothing. I am deliberately leaving `restRunning`, `pb1r`, `restSecondsLeft` and the other `object` fields alone. They belong to the rest timer and progress bar, not to file handling. Their proper types need their own look, and mixing them in would widen the change without need.

What else has to change: every assignment to these four fields in this class must now produce a string, or it will stop compiling. I still need to check where they are initialised, probably in the constructor or the load handler, to confirm each assigned value is already text. Those assignments may be built from path combinations or special-folder lookups. If any assignment yields something that is not a string, it needs an explicit conversion at that point rather than at every use. I should also search the rest of the project in case another class reads these fields. Since they are private, that is unlikely.

For edge cases, the main one is a field that is still unset when used. With `Conversions.ToString` on an `object`, an unset field probably became a null or empty string before reaching the file APIs. With a plain `string` it arrives as null. In both cases the file APIs should throw or fail, so behaviour should be essentially the same. It is still worth confirming that all four are assigned before the load handler runs `Directory.Exists`. Path text with spaces or unusual characters is passed through unchanged either way.

A test should pin down that behaviour is unchanged end to end. On first load against empty folders, both directories and an empty records file are created, and `RichTextBox3` is empty. Saving appends a "Log:" block and `RichTextBox3` shows the full file. Saving twice writes the session twice. `Button6` leaves an exact copy of the records file at the backup path, overwriting any older one. Importing a chosen file replaces the records file and refreshes the display.